The DTOs in DataTransfer.DTO raise their property-change notifications through a base-class method named `nwv`. The name says nothing about what the method does. Anyone reading a setter, or writing a new DTO, has to look the method up to learn that it notifies listeners of a changed property. The summary comments in this class repeat the same unclear name. The method should instead carry the conventional .NET name for raising a property-changed notification, consistently across every DTO. Setter behaviour must not change: the same equality rules, and the same property keys passed in each notification.

Every setter in ProvisaoContabilDeContaAPagarDTO follows one pattern. It compares the stored field with the incoming value and, only if they differ, assigns the value and calls `nwv` with a key from `kh`, such as `kh.IdContaAPagar` or `kh.Valor`. The comparisons depend on the type. The plain id fields use `!=`. The nullable ids (`idClienteFornecedor`, `idUnidadeDeNegocio`, `idCentroDeCusto`, `idImovel`) compare both `GetValueOrDefault()` and `HasValue`. `historico` uses an ordinal `string.Equals`, and `valor` uses `decimal.Equals`. The class summary and two inline comments describe this behaviour in terms of `nwv`.

Nothing here is functionally wrong. The problem is readability. `nwv` gives no hint of its purpose, so every reader of these setters has to look it up. Other DTOs in the same namespace have the same issue, including the import and export DTOs and the fixed-asset reading DTO. So this is one rename across the codebase, and I will not treat each class separately.

I am choosing a straight rename to `OnPropertyChanged` over the alternatives. One option is to keep `nwv` and add a well-named wrapper beside it, but that leaves two names for the same thing and new code could pick either. Another is to move to a caller-member-name style and drop the `kh.X` argument. That would change how each property's key is produced and could alter the strings listeners receive. A pure rename keeps every call site's argument identical, and the change stays mechanical and easy to review. I am also leaving the rest of each setter untouched: the local alias of `this`, the equality checks and the assignment order.

Behaviour has to stay exactly as it is, so the edge cases documented in the comments must still hold after the rename. Going from null to 0 on a nullable id still notifies, because `HasValue` differs. Assigning 1.00m over 1.0m still does not notify, because `decimal.Equals` compares by value. Assigning an equal string under ordinal comparison still does nothing. I will reword the comments to name the new method, so they stay accurate without changing what they claim.

The method itself is probably declared on `DTOBase`, and it has to be renamed there with the same signature and accessibility. I still need to check several things across the whole project. Any class that overrides or hides `nwv` must be updated. Any caller outside the DTOs must be updated. Nothing should refer to the name as a string, for example through reflection or serialization settings. If a subclass already declares its own `OnPropertyChanged`, it would now clash with or hide the base member, and I need to look for that before renaming. The other DTO files need the same substitution so nothing is left calling the old name.

Tests should pin down the notification contract rather than the name. For this class, assigning a different value to each property should raise exactly one notification carrying the matching `kh` key. Assigning the current value again should raise none. Changing a nullable id from null to 0 should notify. Replacing 1.0m with 1.00m in `Valor` should not. A clean build of the whole solution will confirm that no caller still uses the old name.